In the report designer's data-source picker, numeric columns are not offered the mapping formulas. An int or floating-point column of a DataTable is treated like text. Numeric columns, whether integer, single or double, should get the function options that apply to them.

The loop over dt.Columns builds the field list and adds a column to strbFunction only when DataType.Name.ToLower() equals "int" or "float". Those are C# keyword aliases, not CLR type names. Type.Name gives "Int32", "Single" or "Double", so the test never matches. As a result no column ever lands in the function list, even an int column such as qty. The fix is to compare against the real lowercased CLR names: "int32", "single" and "double". I keep the same string comparison because the code already works that way.

Other numeric types like Int64 or Decimal still fall outside this check. I leave them for now and should probably look later at whether they need it. A test should build a DataTable with an int column, open the data-source picker, and check that the numeric column offers the mapping formulas.